SalePosSamanKish is hard to read. The purchase result and the parsed response code sit in single-letter variables named x and b, and the parsing block is indented far past its neighbours, so it looks nested when it isn't. Clean this up so the method reads clearly. Callers must see no change in behaviour or return values.

Today SalePosSamanKish creates a PcPosFactory inside a using block, sets the LAN address, and initialises it with Persian responses, a 120 timeout and NoAsync. It then calls PcStarterPurchase and stores the PosResult in x. It tries to parse x.ResponseCode into b with Int32.TryParse and falls back to -1 when the code is null or not numeric. The logic is fine. The trouble is the names x and b, which say nothing, and the TryParse block, which is indented several levels deeper than the using body it belongs to. That extra depth suggests a nesting that doesn't exist.

I'll rename x to result and b to code, and bring the parse block back to the indentation of the using body. I'm deliberately not restructuring anything else: the result variable stays declared outside the using, TryParse keeps its out parameter, and the -1 fallback and the PcStarterPurchase arguments stay exactly as they are, so callers get the same values. The names are all local, so nothing outside this method needs to change. Any existing test should still show that a non-numeric or null ResponseCode gives -1 and a numeric one is returned unchanged.